When a war or strife API call fails, the client runs into trouble in several flows. These are cancelling a queued battle, returning troops immediately, and returning waiting reinforcements. Each completion callback reads the task's result without first checking for an error, so a failed request throws inside the callback. For reinforcement returns, the loading indicator is also left on screen, because it is only dismissed on the success path. A failed request should be handled cleanly and never leave the UI stuck. The existing handlers should still get the chance to react to the failure.

Right now the cancel-queue-battle paths, for both strife and war, pass `t.Result.Queue` straight into `OnCancelQueueBattleComplete`. The return-troops-now path does the same with `t.Result.Unit` and `t.Result.UserPoint` into `OnReturnTroopsNowComplete`. These arguments are evaluated before the handler runs, so when `t.Error` is set, reading `t.Result` probably throws, or dereferences a null result. The handler never sees the task, even though it receives `t` and likely checks the error itself.

In the return-troops-now case, `EndIndicator` is called before the handler, so the indicator is fine there. The reinforce-return case is worse. The comment already notes that the completion reads `t.Result` unchecked and that `EndIndicator` runs only inside `onComplete`. So on failure the exception escapes and the indicator stays up forever.

For the two handlers that already take the task, I'll keep calling them and pass null for the result-derived arguments when `t.Error` is non-null. That way their existing error handling still runs. I need to confirm that `OnCancelQueueBattleComplete` and `OnReturnTroopsNowComplete` check the task's error before touching the queue, unit or user point, so that null is never used there. That still needs a look.

The `onComplete` lambda for reinforcements doesn't take the task, so I could change its signature. The smaller fix is to branch in the completion: call `onComplete` on success, and otherwise call `GameModel.Current.IndicatorController.EndIndicator()` directly. I'll update the comment so it describes this behaviour. Whether an error message should be surfaced to the user there is a separate question. The other completions probably handle that in their own handlers.

Tests should simulate a failing task for each of the five call sites, for both strife and war. For the reinforce paths, they should assert that no exception is raised and that the indicator is ended. For the cancel and return-now paths, they should assert that the handler is invoked with null arguments and does not add to `BattleQueue`. The success paths should still pass the real result values through.